The New Design wizard code pulls in a long list of namespaces it does not use. Some of them may not resolve in this project, which would stop the wizard from compiling alongside the rest of the desktop cleanup. The file should build cleanly and import only what it actually needs.

This part of the NewDesign wizard currently imports several namespaces: Telerik's Docking, the HelpSystem, the DataSet table adapters, several MelviDor.PartsLibrary namespaces (ChipModels, Main, Others, RefDesModels), MelviDor.Resources and MelviDor.Desktop.Managers. As far as I can tell, nothing in this file uses any of them. Some probably point at namespaces this project does not reference, so keeping them risks build errors. I could add project references until they resolve, but that pulls in dependencies the file doesn't need, so pruning them is cleaner. I'm keeping Telerik.WinControls.UI, Telerik.WinControls.Data, the DataSets namespace and MelviDor.Desktop.

The risk is that a type in this file quietly depends on one of the dropped namespaces, or that removing an import changes which type a short name resolves to. So I need to check every type name the file uses before I drop anything. The other NewDesign partial declares its own usings, so it is not affected. The test is that the project compiles and the wizard still opens and works.